A dashboard page cannot say whether the screen should stay on while it is shown, so the device sleeps mid-drive. The wanted outcome is a per-page screen-on choice that is saved in the page's file and restored on load. Pages that never set it must behave as before. The dashboard screen also needs three things from a page. It needs to know which values the page stopped using, so the monitor can stop polling them. It needs to know whether the page reads only the vehicle bus. And gauges must be copyable from one page to another.

Today a page tracks only RequiredPIDs, which it rebuilds from its gauges with duplicates removed. When the gauges change, the old set is simply replaced. The view model only raises a required-PIDs event, so nothing tells the monitor which values have just dropped out. The page's settings element stores only the background colour name, and there is no per-page screen-on preference at all.

For unused PIDs, I compute the old RequiredPIDs minus the new list just before RequiredPIDs is reassigned. The ordering is the whole point: once the assignment runs, the previous set is gone. Except already yields distinct values. On the first build RequiredPIDs starts empty, so AllOtherUnusedPIDs is empty too, which is right. The view model can then pass both arrays to the monitor's reconfigure call. I could have had the monitor diff the arrays itself, but the page is the one place that sees both sets together.

For the screen setting I use a nullable bool rather than a plain bool. That way "the page doesn't say" stays distinct from "off", and files that never had the attribute round-trip unchanged. On load I reset IsScreenOn to null before reading, so a reload cannot keep a stale value. When the settings node is read, I try to parse the "isscreenon" attribute. A missing or unparsable value gives null. On save I write the attribute only when a value is set, as "true" or "false". The view model treats anything but true as "may sleep".

The dashboard screen now works through IDashboardPageLayout rather than the concrete page. So the page needs several more members, and the interface's default members forward to them: GaugeViews, which collects the inflated views; HasOnlyCanBusGauges; and Inflate. HasOnlyCanBusGauges is true only when the page has at least one gauge and every gauge has PIDs, all of SAE, user-defined, manufacturer-enhanced or hybrid types. An empty page or a gauge with no PIDs counts as not bus-only. Both HasOnlyCanBusGauges and GaugeViews take DashboardItemsSyncLock because the item list can change from other threads. Inflate and Preload accept the adapter address and simulation flag, but a page's gauges don't depend on them. Inflate only starts load-and-inflate when the page isn't inflated yet, so repeated calls are cheap. PrepareForDrawing wraps load-and-inflate in a task through its completion callback. IsReplicationMode is a plain flag that only internal code sets.

For copy and paste, the dashboard service keeps a clipboard holding one serialized gauge. SerializeItem writes the item's XML with the invariant culture into bytes and tags them with the page's FileName. AddSerializedItem reads the root element back. A map item element becomes a MapGauge, and anything else takes its type from the type attribute. It then builds the item against this page, adds it, and saves. If the item can't be built, it returns null and adds nothing. A missing or bad type attribute would make Enum.Parse throw, which I need to keep in mind for malformed clipboard data.

Tests should cover three things. First, saving with IsScreenOn true or false reloads the same value, and a file without the attribute loads as null and saves without it. Second, dropping a gauge lists exactly its no-longer-shared PIDs in AllOtherUnusedPIDs. Third, serializing a gauge, including a map gauge, and adding it to another page produces an equivalent item and saves that page. HasOnlyCanBusGauges should be checked for an empty page and for a page mixing a GPS or sensor gauge with bus gauges.